This sim class still has small code-quality problems: a public coordinate helper has a misspelled parameter name (`oppponentX`), and the best-lap delta calculation carries a cast that adds nothing. The wanted result is tidier, consistent code across the sim classes with no change in behaviour.

Right now `getAlignedXZCoordinates` takes `oppponentX` with three p's next to a correctly spelled `opponentZ`. That is an obvious typo, and the same helper in the other sim classes has it too, so I'll fix them all together. The best-lap delta does `(float)currentDelta / 1000.0f`. Dividing by a float literal already gives a float when `currentDelta` is an integer type or a float, so the cast is probably just noise. I'll drop it and keep the `1000.0f` divisor so the division stays floating-point.

Because the method is public, renaming a parameter breaks any caller that passes it by name as `oppponentX:`. I still need to search for that. Positional calls are unaffected. Nothing here should change results. A test should pin down that a current-minus-best gap of 1500 ms still gives a `bestLapDelta` of 1.5. It should also check that the aligned X/Z output for a known rotation and position pair is the same as before.